Code across the program refers to licence statuses by names the status enum does not define, such as Success, Ok, Valid, ConnectionError, Locked, BorrowError or TransferRequired. Those callers disagree with the enum and with each other. Each of these names should resolve to the existing status it means, so two callers with different names still compare equal. The server also has two conditions with no status yet: it answered with an error, and it is reachable but not ready. Both need statuses of their own.

The enum's members take implicit, increasing values and end with ProxyAuthenticationRequired. I can give callers their names by adding members initialised to an existing member. Success = NoError shares NoError's underlying value, so comparisons, casts and stored integers all agree. A separate mapping layer, or renaming the callers, would touch far more code and still leave two vocabularies. The aliases go after the last real member, so none of the original values move. That matters if the numbers are persisted or sent anywhere. The two real new statuses, LicenseServerError and ServerNotReady, take no initialiser. Order therefore matters. LicenseServerError follows the alias ProxyAuthenticationFailed, whose value is ProxyAuthenticationRequired's, so it becomes one past the old last value. ServerNotReady follows LicenseServerStatus, which aliases LicenseServerError, so it becomes one more again. If an implicit member were placed after any other alias, it would silently collide with an existing status.

Aliasing has costs. A switch cannot list both NoError and Success as cases, because they are duplicate labels. Enum.ToString on a shared value may return any of its names, so log text can change. Call sites probably need a look for both. The licence type enum gets the same treatment along with the new types. Tests should assert that each alias equals its canonical member, that the two new statuses differ from every other value, and that the original values are unchanged.